When a backup is restored with permission to put files back in their original folders, the restore can write to folders the user was never asked about. A file that lived inside the current settings folder can be written straight over its current copy. And when original folders are not used, two backed-up files with the same name from different folders both land in the Restored folder, so one silently overwrites the other. Restoring should write only where the user agreed, and should never lose either of two same-named files.

Today Restore sends any entry outside the app-data area to its OriginalPath whenever AllowOriginalFolders is set and the path is fully qualified. That is wider than what OriginalFolders presents to the user for confirmation. By my reading, it lists only folders for files/ entries outside the settings folder, so a file whose original path sits inside the current app-data folder gets overwritten without ever being asked about. The fallback puts every other file at Restored plus its bare file name, so a second file with the same name replaces the first.

I want the original-folder branch to use exactly the rule OriginalFolders uses: the entry starts with "files/" and the original path is not inside appData. Anything else goes to Restored. If that target is already in RestoredFiles, comparing without regard to case, I fall back to the entry's own path in the zip under Restored, which is unique. Renaming with counters would also work, but the entry name is stable and tells the user where the file came from. I also skip any target that equals the settings file in appData, so a differently cased name cannot overwrite settings that were already restored with risky values filtered out.

The test should back up a print definition, a same-named card from a second folder, and a notes file inside what becomes the app-data folder. It then checks that OriginalFolders lists only the first two, that an allowed restore leaves the current notes untouched and relocates them, and that a plain restore keeps all three contents.